A ReadOnlyCollection wrapper currently subscribes to its wrapped Collection's CollectionChanged event as soon as it is constructed, and it never unsubscribes. Because of this, the wrapped collection keeps every wrapper ever created reachable for as long as the collection lives, even when nobody listens to that wrapper. Code that makes many short-lived read-only views of a long-lived collection leaks them this way. Wrappers that nobody observes should become collectable. Change notifications must still be forwarded to anyone who does subscribe to the wrapper.

Right now the public constructor hooks m_col.CollectionChanged to m_col_CollectionChanged right away, and the comment there admits the subscription is never removed. The wrapper exposes a field-like CollectionChanged event. OnCollectionChanged copies that event into a local, checks it for null and invokes it. So the inner collection's invocation list holds a reference to every wrapper, which keeps them alive whether or not the wrapper has subscribers.

I'll make the inner subscription depend on demand. The event gets explicit add and remove accessors backed by a private delegate field. When the first handler arrives, the wrapper subscribes to m_col. When the last one leaves, it unsubscribes. A weak-event scheme is another option, but it is heavier, and ref-counting through the accessors fits this class better. The add and remove run under a private lock object so that two threads can't both see an empty list and subscribe twice, or race on the final removal. In remove I return early if the field is already null. That way a stray removal never detaches from m_col without a matching attach. Unsubscribing uses a fresh delegate to the same method on this instance. Delegate equality handles that correctly. OnCollectionChanged has to read the backing field now instead of the event. I'll keep the copy-to-local pattern. The private parameterless constructor's comment should stop mentioning an event subscription.

Tests should check several things. A wrapper with no subscribers can be collected while the inner collection stays alive. Adding a handler forwards changes with the wrapper as sender. Adding two handlers and removing one keeps forwarding. Removing the last handler stops the forwarding and lets the wrapper be collected. Resubscribing afterwards works again. Removing a handler that was never added doesn't break anything.